When the NAS service (LTA_NAS_Service) cannot reach its database, it never finishes starting. It keeps retrying the connection every 30 seconds with no limit, and while it does, it cannot be stopped. PrineRex.exe, which restarts the service, then waits forever for the service to reach Stopped and never ends. The service should report itself as running while it waits for its database and should stop cleanly when asked. If a service still refuses to stop, PrineRex should give up after a bounded wait and end with its error recorded in the event log instead of hanging.

Right now OnStart in the NAS service calls BrateVio.BLBDBInfoConfig.IsAbletoConnectToDB(). While that returns false, it writes an event-log error ("Error occurred in connecting to the database. Shall try connecting after 30 seconds."), sleeps 30 seconds, and tries again. The comment says it plainly: OnStart blocks with no upper limit. The Service Control Manager treats a service whose OnStart has not returned as still starting, and a starting service takes no stop request. So an unreachable database leaves the service stuck. PrineRex makes it worse. It calls WaitForStatus(Stopped) with no timeout, so it hangs indefinitely on that service too.

There are two fixes, one on each side. In the service, I move the body of OnStart onto a thread of its own, mThreadStart, so OnStart returns at once and the service reports Running. The retry sleep becomes a wait on a ManualResetEvent, mmreStopRequested, with the same 30-second interval. If the event is signalled, the start thread returns instead of retrying. OnStop sets the event and then joins the start thread before it tears anything down. That way it never stops components that the start thread is still bringing up. The existing try/catch, which logs "Error while starting the NAS service", moves into the thread body unchanged, so start failures are still logged the same way. I could have bounded the retry count instead, but that would make an unreachable database end the service after a fixed number of attempts. The aim is for the service to keep waiting for its database while still honouring a stop.

In PrineRex, I give WaitForStatus a 30-second timeout. A service that is not Stopped by then makes it throw. That exception should reach PrineRex's existing error handling and get logged, so the tool exits with the error recorded. I still need to check that the handler logs under the service name as its source and exits with 0, because the test expects both. A non-stoppable service is only one case. Any service that lingers past 30 seconds now ends the tool with an error instead of a late restart. I think that is acceptable for a restart helper.

Edge cases: OnStop may arrive before the start thread has reached its wait loop. The event is already set by then, so the first WaitOne returns immediately. It may also arrive after the thread has connected and is starting workers. In that case the join makes OnStop wait for the start to finish before it stops those workers. Another class change sits alongside this: the filter-file change handler should only trigger one service restart. I need to keep that consistent with the new threading.

For tests, I extend the test service's OnStart so that it loops while a "starting" file exists in its folder. That gives me a service stuck in StartPending. The first test creates and starts that service, then runs PrineRex with a generous timeout. It asserts a zero exit code and a single event-log entry with Source LTA_NAS_Service containing "Time out has expired".

The second test runs the real BLPNASFilerService.exe from a copy of the output folder. It writes a MachineID.xml, and a DBConfig.cfg, encrypted with PELNETORijndaelProvider, that names a loopback port I have just freed, so nothing answers there. It then checks that sc start reaches Running and that sc stop succeeds. It also checks that some event-log file contains the database connection error. That proves the service really was in its wait loop when the stop arrived.